Nothing currently checks that reinforce slots 1 through 5 reach their final level and then stop. From level 18, buying one more upgrade should land on 19, the button should show "FULL", and nothing should throw. Without a regression check, a future change could break the cap silently.

The only change is a new test. For each slot from 1 to 5, it gives the player a large gold balance and saves that slot's reinforce level as 18 under Prefs.REINFORCE_LEVEL plus the slot number. It then calls InGame_script.Instance.reinforceListSetting() so the UI picks up the saved level, and clicks btn_reinforce_N and then the iden button on the level-up popup. I'm inferring that the saved level counts from zero, so stored 19 is the twentieth level and the last one. It's worth confirming that this is where the cap sits for these five slots.

After each click, the test checks that reinforce_list holds 19 and that the button shows Label_full with the text "FULL". The first check catches an off-by-one that would go past the cap, and the second catches the UI not changing to its full state. At the end it waits and asserts that Engine.ExceptionCount is zero, to catch errors from the popup or from refreshing the list. Gold is reset for every slot so that cost never limits the upgrade.